The test suite starts the add-in and shows WinForms dialogs on whatever pool thread xunit happens to run each test on. The add-in, however, expects to live on one UI thread with a message loop, as it does inside the host. Dialogs, timers and background-work completions should all belong to a single thread across the whole run. Without that, tests that show login forms or use timers can behave unreliably or fail.

Right now every test class calls Host.Program.Start() directly on its own thread. The login test builds LoginFormNETCon instances on the test thread and then calls ShowDialog inside TestHost.Answer. xunit moves tests between pool threads, so the add-in's state, its forms and the timer that Answer uses to find and close dialogs can end up tied to different threads. WinForms controls belong to the thread that creates them. I want one long-lived STA thread running Application.Run, with a hidden Control created on it. A helper then marshals work onto that thread with Invoke, and if a call is already on that thread it just runs inline. Exceptions raised on the UI thread have to be captured and rethrown with ExceptionDispatchInfo so that xunit still shows the original stack.

Answer itself goes through that helper. Every Host.Program.Start call in the test classes also gets routed through it. For this test that means the forms can no longer be constructed with New on the test thread. I declare Login and Cancelled as Nothing and construct them inside the action lambda, so they are created on the UI thread right before ShowDialog. The handler still compares each shown form against those variables, and that works because the lambda assigns them before the dialog appears. The test should still see exactly two tries, then LoginAborted False and DestinationName "DEV", and a Cancel click on the second form.